Starting the program with the /IOPPD switch does not reliably bring up the "IOPPD obrazac" window inside the menu. That switch is supposed to keep the menu and open its form inside it, but the form depends on the menu already being the main window when the switch runs. The /IOPPD switch should open its form as intended. The existing end-to-end check for command-line switches, which now covers only /TKCLIENT, should also cover /IOPPD so this stays fixed.

The menu's SetVisibleCore calls base.SetVisibleCore first and only afterwards sets FormMenadzer.GlavniMeni to the menu (or null when hiding). The switch runs from the Shown event, and Shown can fire inside that base call. So when /IOPPD runs, GlavniMeni is probably still null. FormMenadzer.Prikaz then behaves as if there is no menu, and the form is not opened inside the menu. /TKCLIENT does not hit this, because it hides the menu and shows its forms as dialogs anyway. My fix is to set GlavniMeni before calling the base method, and to update the doc comment to say why the order matters. Hiding still sets it to null. The only change is that it now happens just before the window goes away instead of just after, which matches what the comment already describes.

The test is a theory over the book-and-year part of /TKCLIENT. I want it to take the whole argument string, so one test covers any switch. /IOPPD needs a connection string, and that must point at the test SQL instance, so the data carries a {0} placeholder that I fill from okruzenje.SqlPort with string.Format. The TKCLIENT cases have no braces, so formatting leaves them alone.

For the komande.log check I join the first two space-separated tokens. For TKCLIENT that gives the same "/TKCLIENT" plus book-year string as before. For IOPPD it gives "/IOPPD1", which avoids matching the quoted connection string. The new case should show that the "IOPPD obrazac" window becomes visible, and that the switch is recorded in komande.log.